Resolving the repetition areas of a document template should also work when the task control data carries no cancellation token. In that case the areas should simply run without cancellation checks. When a token is present, cancelling it should still stop the work as it does today.

Today SolveAllRepetitionAreasInThisTemplate checks for cancellation in two places: once before any area task starts, and again at the start of each task created for an area. Both checks only allow for documentGeneratorTaskControlData itself being null. They assume its CancellationToken is always there. That token is probably becoming optional as part of the wider document generator service rework. If so, these calls would either not compile or would need a token that callers do not have. I could substitute a default token, such as CancellationToken.None. Null-conditional access on the token itself is shorter, though, and matches how the control data is already handled, so I use it at both call sites.

The behaviour should stay the same when a token is present. A cancellation requested before start still throws before any area runs. Each task still checks on entry. Other places in the document generation code that read this token probably need the same treatment and still need a look.

Tests should cover three cases. With null control data, all areas run. With control data but no token, all areas also run. With a token already cancelled, the method throws and no area task executes.